The mail/notice tips panel leaves a stale row on screen. After a full page of six notices, refreshing with exactly five keeps the sixth row visible with old content. Every row beyond the current notice count should be hidden.

In `UpdateNoticeData` each notice is written into its row. Trailing rows are hidden only when the count is below 5, and the hiding loop runs up to a hard-coded 6. With exactly five notices the condition is false, so row index 5 keeps whatever the previous update put there. The 6 also assumes `Go_MailParent` has six entries. If the array ever holds a different number, the loop either misses rows or indexes past the end.

I'll tie both the condition and the loop bound to `Go_MailParent.Length`, so hiding covers every row after the last notice whatever the array size is. Both the writing step and the hiding step depend on the count. I'll also rewrite the doc comment, which currently describes the off-by-one behaviour. A test should fill all six rows, drop to five, and check that row 5 becomes inactive. That needs `GameServer.Pack` in the test file.